Points whose colour value falls in the lowest third of the range are drawn in the wrong colour. A value of 0.25, for example, comes out as a green-to-gold shade instead of a purple-to-powder-blue one, so plots misrepresent low values. The colour ramp should run smoothly from purple through powder blue and green to gold. The data-loading tests should include such a value so the mistake cannot come back.

The colour mapping uses three independent ifs. The first one handles c below 0.33333334 and rescales c in place with c *= 3. The next two conditions then test that rescaled value, not the original. A value of 0.25 becomes 0.75 in the first block, matches the last condition, and is remapped onto the green-to-gold segment. Values that rescale into the middle band get pulled into powder blue to green in the same way, or on through it into green to gold. Only c below one ninth comes through unharmed, because three times it is still below one third. I could keep the original value in a separate variable for the later tests. Turning the second and third checks into else-if is the smaller change and makes it explicit that the segments exclude each other. The boundaries at one third and two thirds stay where they are, and the clamp after the shift still absorbs rounding.

For the test, I'm adding a third point to Points with colour 0.25. The colour column spans 0 to 1, so 0.25 should land three quarters of the way from purple to powder blue, which I'm pinning as 164, 168, 204. Both Count assertions move from 2 to 3, including the one that checks a failed load keeps the previous set. Alongside this, the revert after too many errors keeps the full previous path. A set loaded from a folder under data then reloads from that folder.